Across the scripts, boolean checks are written against throwaway local variables that always hold true: jA, on and tr in the room builder, b in the unlock list, on in the pin toggle, flag0 and pp in object placement, and a TRUE constant in the console statistics. Readers have to confirm each time that the variable is never reassigned before they can trust the condition, and the odd names hide what is being tested. The code should compare against the literal true in those places, with behaviour unchanged, so the conditions read plainly and maintenance is easier.

In the room builder, three methods each open with a local bool set to true that is never assigned again. GUI_BuildRoom_Resize declares jA and uses it only to test collideRoomResize and notInRoomResize before moving objects to 9999. GUI_SelectRoom declares on for the check on toggle 64, and SelectDoor declares tr for both the mouseOff early exit and the toggle 64 check that decides whether CreateGrundausstattung runs. Each comparison is therefore the same as comparing against true. The extra names only cost the reader the effort of confirming that nothing changes them, and in a coroutine like SelectDoor, where there are yield points, that check feels less obvious.

I could go further and drop the comparison entirely, writing the bool directly or using a plain negation. That would be the most idiomatic form. But the same pattern appears in the unlock list, the pin toggle Update, buildObjectScript and statistikScript, so I want a single mechanical rule that is easy to review and obviously preserves meaning. Swapping the variable for the literal true does that, and it keeps each condition's shape the same as before, including onWall != pp turning into onWall != true. Removing the comparisons entirely can come later as a separate cleanup.

Before I delete a declaration, I need to confirm that the variable has no other use in its method, such as being passed along, reassigned, or captured by a later yield. In the hunks I'm working on, each of them is only read in the comparisons. In buildObjectScript, onWall is a real variable that starts as true and may be changed by the wall check, so only pp is replaced and onWall stays as it is. The comment in CreateButton that still talks about flag0 will describe a name that is gone, so it probably needs rewording. The rest of the project still needs a look for the same pattern.

This is a behaviour-preserving refactor, so tests should lock in the existing results. Resizing a room should still move objects that collide or fall outside the room. The two buttons for toggle 64 should become interactable only while that toggle is on, and default furnishing should be created only in menuState 223 with the toggle on. SelectDoor should still exit early when mouseOff is set. Placing a wall object should still require a mapArray value of 1. The unlock icons, the pin value, and the console game rankings should all come out the same as before.